Users can draw and select boundary layers, but they cannot send those boundaries to the John Deere Operations Center from inside the application. Today they have to export a shapefile by hand, zip it, add the needed metadata, and upload it separately. The Layers menu should offer a way to upload the currently selected boundaries. The user should be able to pick client, farm and file name, and then finish the upload through the existing field-operation window. The command should only be enabled when at least one boundary is selected.

The Layers menu is built from `item(...)` entries, each with an enable predicate. It already has an "Export selected image to a display" command. That command shows an export window and, if `IsUploadClicked` is set, probably needs to open the field-operation window with the File task type. I'll make sure that follow-up exists. Boundaries have no comparable path. I'll add a menu entry enabled only when `ProjVars?.BoundaryLayers` contains a selected layer. Using the null-conditional check keeps it disabled when no project is loaded.

For the upload itself, I'll reuse the existing building blocks rather than write a new exporter. `JdEicHelpers.WindowExportShapefile` collects the file name, client and farm. If the user doesn't click upload, I stop. Otherwise I write into `GlobalProperties.ShapefileUploadTempFolder`. I delete the folder first if it exists, so stale files from an earlier upload don't end up in the zip. Then I create a "shapes" subfolder. `LayerVariables.ExportToShapefile` writes the selected boundaries, cast via `OfType<IExportToShapefile>`, in LatLon mode, since the Operations Center expects geographic coordinates. `RcdHelpers.CreateMetadataForJdocUpload` adds the sidecar metadata. I zip only the "shapes" subfolder into the parent folder, so the zip never contains itself. Finally, I open `WindowRallaRiaFieldOperation` with the Shapefile task type.

The user's file name goes through `FileHelpers.MakeValidFileName` so characters that aren't allowed don't break the path. Whether `ShapefileUploadTempFolder` already exists as a property still needs a look. A test should check that the zip holds the .shp set plus its metadata, and only for the selected boundaries. It should also check that repeated uploads don't pile up old files, and that cancelling the dialog writes nothing.